On a device whose locale writes decimals with a comma, such as German, the hostage in level 03 does not keep the half-second wait written as 0.5 at its first waypoint. Level timing should behave the same whatever the device's number format.

The level layout stores the hostage's waypoint waits as text with a decimal point. The read probably goes through a culture-sensitive parse that follows CultureInfo.CurrentCulture. Under de-DE the point is a group separator, so "0.5" probably reads as 5 or fails outright. Either way the hostage's progress along its route changes. I will make the numeric reads of the layout culture-invariant where they happen. I will not force a process-wide culture at startup, because that would also change how numbers are shown to the player. The cover layout positions, such as a z of 1.5, come from the same kind of data, so those reads need the same treatment and their own check.

The test switches CurrentCulture to de-DE and restores the old culture in a finally block, so it cannot leak into other tests. It starts level 03 with a soldier and a hostage, places the hostage at (4, 0, 26) near its first waypoint, and runs 30 engine steps. Then it asserts that nowPointIndex is 1, meaning the hostage waited briefly and moved on, and that Engine.Errors is empty.